The instance sync service's client list is not handled safely under concurrency. Two simultaneous Connect calls from one channel can register the same client twice. Broadcasting to clients enumerates the list while workers may remove entries from it. Both should be race-free.

Right now Connect checks `clients.Any(c => c.Callback == clientCallback)` outside `syncObj` and takes the lock only around the `Add`. Two concurrent Connect calls from the same channel can both see "not present" and both add, so the callback ends up in the list twice and would get every broadcast twice. The fix is to take the lock first and do the existence check and the `Add` inside the same critical section. Merely re-checking inside the lock would also work, but a single lock region is simpler.

DoAction runs `AsParallel().ForAll` directly over `clients` with no lock, while other code removes entries, which can break enumeration. Holding the lock for the whole parallel callback would serialize everything and risk deadlock if a callback path re-enters the lock. So I copy the list with `ToList()` under the lock and run the parallel action on that copy. As a result, a client removed after the copy is taken may still get one last action, and the action code probably needs to tolerate that. Tests should check two things: concurrent Connect calls with one callback yield a single entry, and DoAction does not throw while clients are being removed concurrently.